A date field that has a minimum date but is left empty should be judged only on whether it is required. If optional, it should pass with no errors. If required, it should give a single "Date is required" error and no minimum-date complaint. This behaviour needs a test to pin it down.

The validation tests cover things like the email rule. The pattern is to build a rule with a name, a value getter and a required flag, call Validate(false), and compare either null or the message of the one error. Nothing yet checks how DateTimeValidationRule handles an empty value when MinimumDateTime is set. That combination is easy to get wrong. A null value could be compared against the minimum and fail, or it could produce a second error on top of the required one. I haven't confirmed what the rule does today, so I'll look at its Validate method while writing the test.

I'll add a theory in the same style as EmailRule. One case is not required, expecting no error. The other is required, expecting exactly "Date is required". Assert.Single enforces that there is only one error. The minimum is a fixed date, 2026-01-01, and the getter returns null. The file needs a using System for DateTime.